The code generator's splitting of large Plausi maps into segment classes has no test coverage. We need a test that forces the smallest possible segment size and checks two things: numeric literals end up defined inside segment classes, and the main map class refers to them through those classes. Without it, a regression in segmentation could pass unnoticed.

The existing tests in this class parse a spec, run generation, and assert on the generated Java text, for example that `ids.add("#P001");` shows up. No test covers the segment-splitting path. The context probably sets per-kind limits taken from `Settings.DEFAULT_MAX_ELEMENTS_IN_SEGMENT`, and with the small test spec those limits are likely never reached, so segment classes are never produced. I still need to check what the defaults actually are.

I plan to build a `DefaultCodegenContext` over a fresh temp directory named with a GUID, so runs don't collide. I'll loop over every index of the defaults array and call `setMaxElementsInSegment(kind, 1)`. That is the extreme setting that makes every kind spill into segments. After `CodegenFacade().generate`, I read files under `de/melsavan/plausi/generated`. `Plausi_Map.java` should match a regex referencing `Plausi_Map_SegmentN.__NUM_LIT_N`. At least one `Plausi_Map_Segment*.java` file should declare `public static final NumberValue __NUM_LIT_`. I use a regex with `\d+` so the test doesn't depend on exact numbering. The test leaves the temp directory behind, which seems acceptable for now.